The US exchange visitor details form has two problems. Saving serializes its data with the student international details type, so the saved JSON can come out wrong. Its text-box fields also stay editable when the form is meant to be read-only. Both should be fixed.

HandleSave in USExchangeVisitorDetails calls JsonSerializer.Serialize with USStudentInternationalDetailsJson as the generic argument, even though this component is for exchange visitors. That looks like copy-paste from the student component. With the wrong type argument, the serializer either won't compile against _entity or writes the wrong type's shape, so the stored JSON probably doesn't match what's read back. Setting the argument to USExchangeVisitorDetailsJson, which I expect is the type of _entity, makes the output match the entity. I still need to confirm the declaration of _entity.

The helper that builds a labelled text box opens a FormItem with only LabelText and Template set, so the isReadonly it receives never reaches the item. I'll pass Enabled as !isReadonly on the FormItem and move LabelText and Template along to sequence numbers 2 and 3, which keeps the numbers unique and in order. I should check whether RenderTextBox also uses isReadonly so the two agree. Tests should check that HandleSave returns the exchange-visitor fields and that read-only mode renders the items disabled.